When the funding panel loads, the Förderstufe dropdown does not show the stage already stored in the template. It appears to keep a default entry instead. The dropdown should preselect the template's current stage, so users see and keep the correct value.

Today OnViewerLoad binds cboFoerderstufe to Vorlage.Foerderungsarten and then assigns Vorlage.Foerderstufe to SelectedItem. SelectedItem only takes effect when the value equals one of the bound items. Foerderstufe is probably an enum-like stage value, while the list probably holds display entries. If so, the match fails without any error and the box keeps its default selection. Selecting by position, with SelectedIndex set to the stage cast to int, avoids that comparison. I could instead bind with ValueMember and SelectedValue, but that would mean changing what Foerderungsarten contains, which is more than this fix needs.

The index approach relies on the Foerderungsarten order matching the numeric stage values, starting at zero. I still need to confirm that, and also check how cboFoerderstufe_SelectedValueChanged maps the index back to the template. A value outside the list range would make SelectedIndex throw rather than quietly select nothing. The handlers are still attached only after the selection is set, so loading still does not write back, and the comment should mention SelectedIndex. A test should load the panel for each stage, assert the selected index matches, and check that no change handler fires during load.